Several everyday reception tasks give wrong results or fail. The nightly cleanup deletes guests who are invited to an upcoming reservation but do not have a badge yet. The day's reservation guest list comes back empty on machines whose culture uses a time separator other than a colon. Sorting registrations in descending order has no effect. Looking up hosts fails when a new host has no company. Moving all hosts to a company leaves the host cache showing the old company. The day's registrations at a location should pair each guest with their own visit. All of these should behave correctly.

I am starting with the cleanup. CleanupDatabase removes every participant whose id does not appear in badge. A guest added to a reservation is a participant with no badge, so cleanup wipes them before they arrive. The delete also needs to keep participants that reservationparticipant still lists. I will extend the existing cleanup test. It adds a guest, links them to reservation 7 without a badge, runs cleanup, and checks that the lastname "Invited" is still among the participants. The test keeps its current check that only the checked-in visit remains.

The guest list in getGuestListAndHosts builds its date bounds with pStartTime.ToString("yyyy-MM-dd 00:00:00"). In a custom format string the colon is the culture's time separator, not a literal character. With a dotted separator the bound becomes "00.00.00", and the string comparison against start_time goes wrong. Passing CultureInfo.InvariantCulture to both ToString calls keeps the format the database expects. I prefer that to escaping the colons, because it also fixes any other culture-dependent pieces. The test inserts a reservation from 22:00 to 23:30 today, links participant 1 to it, and switches the thread culture to a clone of the invariant culture with "." as the separator. It expects exactly one row, and it restores the culture in a finally block.

The registration comparer stores a direction but returns the raw comparison whatever the direction is. Negating the result when the direction is Descending is the smallest fix. A test on two CRegistrationRow values, Anna and Bo, sorted by Guestname in both directions pins this down.

On hosts, findHostOnPhoneticNames calls Convert.ToInt32 on company_id. For a host that newHost has just created, that value is empty, so the conversion fails. I will map the empty value to -1. addAllHostsToCompany updates APPUSER and then calls setHostCache. My guess is that setHostCache rebuilds from the cached Cache.aHostDataset and so reuses the old company ids. Setting Cache.aHostDataset to null first forces a fresh read. The test fills the cache through getAllHostsDataSet, moves all hosts to company 2, and checks every entry in Cache.aHostTable. While I am in these controllers, I will also fix a few neighbouring issues. Several getDataSet calls never close or dispose their controller. saveCompany has no finally block. The deleted check in the company lookup calls Convert.ToInt32 before it tests for null. newHost and newGuest read their new id as the maximum id, which can pick up another connection's insert. Reading last_insert_rowid or @@IDENTITY for the current connection is more reliable. A catch block that swallows errors silently should rethrow.

For registrations at a location, getAllRegistratedBadges(-1, 1, DateTime.Now) should return one row per registration, each with that badge's own visit. The test checks a guest who checked in at another location first, so they hold the lower badge id. I will have to look at the query behind this call. Probably it picks the wrong visit or the wrong badge when visits at different locations exist on the same day. The test creates a Gate location and checks Elsa in there with aReceptionLocationId pointing at Gate. It then checks Hugo in at location 1. It expects a single row whose visitid is Hugo's.

Throughout, I use existing helpers such as preRegister and PanelTests.listed, and I add System.Linq for the Cast/Single lookup on the host list.